The client's self-update sometimes fails or crashes the updater. It fetches the helper downloader into the install folder but then launches it by bare name and looks for the downloaded setup file in whatever the current directory happens to be. When the process isn't started from the install folder, the update breaks, and any failure inside the background thread is unhandled. Updates should work regardless of the starting directory, and a failed download should not take the process down.

Right now the update thread checks for wget.exe under LocalPath and downloads it there if missing. After that it builds a Process with FileName set to just "wget.exe" and no working directory. So the executable is resolved relative to the current directory or PATH, not LocalPath, and wget writes EMPClientSetup.exe into whatever the current directory is. The later File.Move also uses the bare "EMPClientSetup.exe". Everything works only when the current directory equals LocalPath. Otherwise Start or Move throws, and because this runs on a plain Thread with no handler, the exception is unhandled and probably ends the whole process.

I want to pin everything to LocalPath. I'll give the full path for FileName and set WorkingDirectory to LocalPath, so wget's output lands beside it. I'll also build the Move source from LocalPath. I could call Directory.SetCurrentDirectory instead, but that changes process-wide state from a background thread and could affect other code, so explicit paths are cleaner. I'll leave the destination AMP_SETUP_FILE_NAME and the File.Delete as they are. Whether that constant is absolute or relative to the current directory still needs a check.

Then I'll wrap the thread body in a try/catch that writes the message to the console. A network failure, a missing setup file or a locked file then no longer crashes the app, and the thr.IsAlive loop still ends. A test should start the update from a different current directory and check that the setup file ends up at AMP_SETUP_FILE_NAME. It should also check that a failed download leaves the process running.